In the upgrade view, pressing Stop while progress is being polled leaves the view stuck and the Start button never comes back. The same happens when the upgrade service reports an error on start. In both cases the view should return to showing Start, so the user can try again.

Today Stop runs StopUpgrade on the thread pool and then calls ResetStart from that thread. ResetStart cancels the polling token, which ends ShowProcess. But the call happens off the renderer's dispatcher and nothing asks for a render, so the button keeps its stopped/running look. I want the thread-pool hop kept, so a click or dispose doesn't wait on StopUpgrade. After it, I'll marshal back with InvokeAsync, call ResetStart and then StateHasChanged there. Calling StateHasChanged from the pool thread would throw, and leaving it out gives a stale view. The error branch, where the start fails and the error toast is shown, never resets either, so it needs a ResetStart after the toast.

A test should render the view and click Start. It should wait until the process status text is non-empty, then click Stop and assert the button reads "Start" again. It should also check that the service reports IsUpdating false. A second Start afterward should still finish normally.